The main-window test borrows the application's shared default form instance and only hides it at the end, so the form outlives the test and can leak state into other tests. The test should create and fully dispose its own window, keeping each test isolated and repeatable.

Right now LoadOpensTheMainWindowAndSetsTheGlobals takes frmMain from OblaLor.My.MyProject.Forms, which is the project-wide default instance. The test shows it, pumps messages with Application.DoEvents, checks gblAppDataFolder, gblTimeOut, Pb.Visible and mnuSupPhotoRename.CheckOnClick, and then only calls Hide. That leaves the shared form alive after the test. Any other test that touches the default instance gets a form that already loaded, so a second run of Load logic never happens and results depend on test order.

I'll construct a fresh frmMain with New and call Close at the end instead of Hide, so each run gets its own Load and the window is torn down. One thing to check is whether the form's Closing or Closed handlers do work, such as saving settings or prompting, that could block or fail under test. Calling Close also won't run if an assertion fails first, so the test still only cleans up on success. The assertions themselves stay the same.